The loopback WebSocket test picks its free port with its own inline TcpListener probe. That duplicates port-selection logic the test suite already has elsewhere and keeps extra networking usings in the file. It should use the suite's shared way of getting a free port, so port selection stays consistent across tests.

Right now Loopback_ClientWebSocket_WholeAndFragmentedMessages_ThenClose starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from its IPEndPoint, stops it, and hands that number to SOLNOTECTcpListener. TestCharger already exposes FreePort(), which probably does the same probe. Keeping a second copy here means two places to fix if the approach ever changes, for example to handle the race where another process grabs the port between Stop and reuse. That race is still there either way, but at least it will live in one helper.

I'll replace the four probe lines with a call to TestCharger.FreePort(). Once that's done, nothing else in the file needs System.Net or System.Net.Sockets, so both usings can go. I still need to confirm FreePort is reachable from this test class, that it returns an int, and that it binds to loopback as the old probe did. The test's behaviour shouldn't change otherwise: same listener setup, same message and close assertions.